Rendering a record through a field definition currently crashes. Most of the display-related accessors on the field definition, such as the reset indices, counter formatting, merge flag, label visibility, value formatting, link conversion, placeholder and separator, throw "not implemented". So does the converter they hand back. Any output code that touches them fails. These accessors should return sensible values drawn from the field's existing settings. Values should get their prefix, suffix and optional display format. Fields with a link format should produce an HTML link.

Right now FieldDefinition implements only a few of its interface accessors, such as GetGroupName, GetLabel and GetStyle. The rest throw NotImplementedException, and FieldConverter's IsHtml and Convert throw as well. Any writer that walks a field's attributes therefore dies on the first unimplemented call. The class already holds the needed state: columnIndexes, multiValued, prefix, suffix, displayFormat, linkFormat and linkTarget. I can map each accessor onto a field it already has.

GetResetIndices returns columnIndexes. IsMerged reflects multiValued. ShowsLabel is true. GetCounterFormat, GetReading and GetPlaceholder return null, because the class has no backing data for them. FormatCounter prints the integer with the invariant culture, so the output does not vary by locale. FormatValue applies displayFormat through string.Format only when it is non-empty, then wraps the result in prefix and suffix. Null prefix or suffix concatenate as empty. For GetSeparator I reuse StringResolver.ResolveString with the existing numeric key and leave the resolved text alone. GetConverter returns null when linkFormat is empty. That lets callers skip conversion instead of receiving a converter with nothing to do.

FieldConverter needs a constructor that takes the link format and target. IsHtml returns true, and Convert formats linkFormat with the text as {0} and the target as {1}. The items argument is unused for now. Tests should check several things: prefix and suffix wrapping with and without displayFormat, a null converter when there is no link format, the formatted link output, and FormatCounter under a non-invariant culture. A malformed displayFormat or linkFormat will throw FormatException. Callers probably need a look to see whether that matters.